The extension method that groups Rechnungspositionen by key still names its tuple elements Kst and usSteuer. Those names read like cost centre and sales tax, but the tuple holds a tax category and a rate. Names should say what the values are, in line with the cleanup elsewhere.

AddOrUpdate on the dictionary keyed by (int Kst, decimal usSteuer) creates a list the first time a key appears, then appends, so entries that share a key keep their insertion order. The element names are misleading. Kst suggests a cost centre, and usSteuer hides that the decimal is a rate. The neighbouring code is being renamed toward German terms that describe content, such as steuerJeSatz, empfaenger and informationen. So I rename the elements here to kategorie and satz, in the parameter types, the key parameter and the doc comment.

Tuple element names are not part of the type's identity. (int, decimal) keys with different names still match, so the behaviour stays the same. Callers that build keys with the old names still compile. Any caller that reads key.Kst or key.usSteuer by name would break, though, so I still need to search for those uses. Since nothing behaves differently, a test on insertion order per key is enough to pin this down.